The test for a missing chapter jump only checks that the "no episode" popup's close button goes back to ChapterJump. Players on devices with a back key also expect that key to dismiss the popup and go back. The test should prove that path works.

Right now WithoutChapterJumpTheEpisodeListTellsSoAndItsCloseLeadsBack loads EpisodeJump and waits until NoEpisodePopup(Clone)/CloseButton is on screen. It then sends OnClick straight to CloseButton, which skips the back-key route completely. The same is happening in the save/load tests. There, the read button will be held and released through EngineHost.Press rather than by sending messages, and the exit popup will be cancelled with EngineHost.Back. So this test should use EngineHost.Back too, and I'll rename it to say that the back key leads back.

Because the popup might not be ready for input on the same frame it appears, I'll run one frame with game.Run(1) before pressing back. The assertion stays as it is: EngineHost.CurrentScene has to become "ChapterJump". What the test has to pin down is that the back key, without any direct message to the button, closes the popup and returns to the chapter scene. If the popup doesn't handle back yet, the scene code probably needs a look to wire that up.